After a tap or a drag, the text driver runs the game until nothing is moving, and only then can the screen be printed. Panels that appear and vanish in that time, such as a short message, are never seen in the output, so a scripted play-through silently loses feedback the player would have read. We want any panel that opens because of an action and closes again before things settle to be printed as it last looked before closing. Panels already on screen before the action, or still open afterwards, should not be printed a second time.

Right now `Settle` runs `Engine.Frame()` until `Engine.Busy` goes false, capped at 3600 frames, and prints nothing. `Tap` invokes the button and then settles, and `Drag` steps the tile, ends the drag and settles. Anyone reading the output only sees the screen through a later `View()`, which lists whatever panels are active at that moment. A message panel that opens on the tap and closes itself a few seconds later is already gone by then. Nothing in the loop keeps it.

My plan is to watch for panels that are new relative to a starting set. Before each frame I render those new panels to text. After the frame, any of them that is no longer in `Panels()` gets its last text written out. That means `View` has to accept an explicit list of panels and still default to all of them. `Settle` takes the starting set as an optional parameter and falls back to the panels present when it begins. The starting set matters. In `Tap` the click itself can open the message before `Settle` runs, and in `Drag` it could come from the drop, so both must capture the panels before acting and pass them in. If I took the set inside `Settle`, the message would count as already there and never print. A simpler idea, diffing the whole screen before and after, would miss exactly these transient panels, so the per-frame check is needed.

Loading needs one more change. The panels hide themselves in the first frame, so before that frame every panel is active. If `Settle` took its default set straight after `Engine.Load`, panels that merely hide at startup would be in the starting set. A brief later appearance of one of them would then never print. Running one `Engine.Frame()` first should give a starting set that matches what is really on screen.

Some edges remain. A new panel that is still open when settling ends is not printed here, since the caller's own `View()` covers it. A panel that was in the starting set, closes and briefly reopens is skipped. Panels that come and go during the drag steps themselves, before `Settle`, are not caught. Rendering new panels every frame costs something, but only while such panels exist. A test should tap a button that raises a short message that closes on its own. It should assert that the message's "== name ==" block appears once with its rows, and that panels open before the tap, or still open after it, are not echoed.